The valve version enum ends at GenericValve, so newer valve hardware has no value of its own. This covers the 13-port 12-position valves, the bio-inert 10-port and 9-port valves, the 6-port micro valve and the 8-port 2-position valves. Without these values the driver cannot identify or label the valves. The numeric values must also keep matching the serializer enum.

Today ValveVersionEnum runs from the Item-prefixed values up to Item14Port6PositionsBioInert600Bar at 0xc, and GenericValve takes the last value, 0xd. The code that maps valve positions and display names is being rewritten around the Item-style names. It refers to Item13Port12Positions200Bar, Item10Port4PositionsBioInert600Bar, Item9Port8PositionsBioInert600Bar, Item6Port2PositionsMicro600Bar and the two Item8Port2Positions values, and none of these exist in the enum yet.

I could slot each new value next to its family. That would renumber GenericValve and the existing members, which breaks the numeric match with the serializer enum. Instead I leave 0x0 to 0xd alone and append the new values after GenericValve, from 0xe to 0x14, in the serializer enum's order. The summary that says GenericValve takes the last value has to change too. A test should check that each member's numeric value matches its serializer counterpart, with GenericValve still at 0xd. It should also check that the new 2-position, 8-position and 12-position versions resolve to the expected position names.